Saving a new stock card without a price row of type 1 does not work properly. Nothing is written, yet the request does not say why. The reference number and code drawn for the card are still consumed, because the transaction commits on every path. A refused create, including one with a barcode that is already taken, should leave the counters exactly as they were. A card without a type 1 price should fail with a clear message asking for one. Separately, two read endpoints swallow exceptions and return an empty result with no error message.

In the create branch of the stock save, I first look up the barcode in tb_barkod. If it already exists, the create is refused and stokno stays 0. If it is free, the code draws the identifiers and sets stokno. It then inserts the card, barcode, unit and prices only when the price row of type 1 produced a positive fiyatno. When it did not, nothing is inserted, but stokno keeps its value. The read-back then runs against a card that was never written, and the caller gets no message saying why. After all branches, transaction.Commit() runs unconditionally, so every draw from tb_sonref made on a failed path is kept. That burns a reference number and a code for a card that does not exist.

The fix has two parts. When the fiyatno condition fails, I reset stokno to 0 so that "nothing written" has a single marker. Right after that inner block, still inside the free-barcode branch, a stokno of 0 sets IsSuccess to false with a message asking for a price of type 1. Then the final commit becomes conditional: commit when mobileResult.IsSuccess, roll back otherwise. I prefer rolling back over adding some "give the number back" step, because the counter update was made in this same transaction. A rollback undoes it cleanly, and the counter row is not held any longer than the transaction. The counter logic in GetSonRef is also being reworked elsewhere so that the update takes the row first. That fits with rolling back on failure.

This depends on the success path actually setting IsSuccess to true before the commit. I still need to confirm that in the read-back code. Otherwise a good save would now roll back. The taken-barcode branch and the empty-barcode branch should already set IsSuccess to false, so they now roll back too. They wrote nothing, so that changes only the counters, which is what I want. I also need to look at the update path: a failure there would now roll back instead of committing a partial write. That is an improvement, but worth checking.

Unrelated but nearby, two catch blocks (in the methods around the tarih-ordered query and the tipi/fisno query) catch an exception and do nothing. The caller gets a result that looks empty and carries no message. I route both through ExFill(ex, mobileResult), as the other handlers probably do, so the error reaches the client.

The test should insert a free barcode with only a price row of fiyat_tip 2. It should assert that the result is not ok, that the message mentions "fiyat tipi 1", and that tb_sonref.refno for tablo 461 is unchanged before and after. The existing cases for a taken barcode and an empty barcode should keep their current messages.